The namespace names are mixed up. The shared data and infrastructure code still sits under the Garvanex prefix, while the shell's base page view model carries a Csc name. The split should be the other way round: shared data code under Csc, shell code under Garvanex. Every view model, including the channel's video overlay page, should build against the corrected names and keep its feature-gated behaviour unchanged.

VideoOverlaysViewModel derives from CscPageViewModel and also implements ICSObjectPageViewModel and VideoAnalyticsViewModel.IVideoOverlaysSource. In both Save and Load it checks Globals.Features.Contains(Data.Feature.OverlayAttributes) before calling UpdatePosConfig or LoadPosConfig on the model with _resource1. That relative Data.Feature works only because the class lives under Garvanex.Shell, so the compiler walks up the namespaces and finds Garvanex.Data. Once the data layer moves to Csc.Data, that lookup no longer reaches the Feature type, and the reference probably fails to compile. So I qualify it fully as Csc.Data.Feature instead of adding a using directive. A short Data.Feature could still resolve to something else under Garvanex, and the full name makes that impossible. The base class gets its new Garvanex-prefixed name, GarvanexPageViewModel, in the same pass.

This is not local to one file. Every page view model that derives from the old base class, and every unqualified or Garvanex.Data reference to Feature, DeviceModelFeature or ResourceContext, needs the same treatment. Using directives for Garvanex.Data and Garvanex.Infrastructure become Csc ones. I still need to grep for any stragglers. Nothing in the logic should change. A build of the whole solution is the main check. A test should pin down that POS config is loaded and saved only when OverlayAttributes is in Globals.Features, and that channel items are still updated either way.